When comments are compared, there is no reliable way to tell whether two comment items are the same comment. A saved comment should match on its ID. An unsaved one should match by its address in the return and by its text. Without this, duplicate or stale comments can be kept or removed wrongly.

The Utils region of this comment DTO has a matching helper. It checks ColumnGroupKey, ColumnKey, ItemName, GroupName and Section, so it answers whether a comment sits at a given place. It does not answer whether two DTOs are the same comment. Callers that add or remove comments, probably the new workbook comment-line helpers among them, need that identity test. I add it as an explicit method and do not override Equals, so that hash-based collections and the existing equality behaviour stay as they are.

The rules are these. Null is never equal, and the same reference always is. If either side has a non-zero ID, the IDs decide, so a saved comment never matches an unsaved one. If both IDs are zero, I compare TaxPeriodID, CalculationType, GroupName, ItemName, ColumnName, Section and the Comment text. Tests should cover each of those branches, and should check that two unsaved comments at the same address with different text are not equal.